The Android project has new resources: colours, icons, view ids, layouts, menus and strings. The C# resource class does not yet list any of them. Activities, fragments and adapters that refer to these resources through the `Resource` class therefore fail to compile, and the app cannot inflate the new screens. The screens affected include the intro pages, the settings pages, the project tabs and the dialogs.

The wanted outcome is a resource class that matches the current resource folders, so the new UI code builds and runs. Every existing resource must keep its current value.

Right now `Resource` in the `BrilaRix.Droid` namespace has nested classes for colours, drawables, ids, layouts, menus and strings. Each holds `public const int` fields annotated with their aapt resource value. These classes only know about the older resources: colours such as `cinza` and `cinzaEscuro`, drawables up to `TabSelector`, and layouts up to `SplashScreen`. The menu class has a single `menu` entry. The newer XML files exist in the resource folders, but nothing in this class points at them. Any C# that writes `Resource.Layout.TabProject_Team` or `Resource.Id.viewpager` has no symbol to bind to.

The fix is to bring the constant tables in step with the resource files and to leave every existing entry untouched. Each new entry gets the next free value within its type's range. New colours start at 0x7f07001c, drawables at 0x7f020018, ids at 0x7f090084, layouts at 0x7f030015, menus at 0x7f0a0001, and strings at 0x7f040057. Appending keeps the numbers of old resources stable, so nothing already compiled against them shifts.

I could rename or merge resources that look like duplicates instead. That would break callers. `cinza_escuro` sits next to `cinzaEscuro`, and `Page_MeusProjetos` sits next to `Page_MyProjects`. Both pairs are distinct identifiers backed by distinct files, so both get their own constant. Whether one of each pair is dead is worth a look later, but it is outside this change. The same applies to the entry names that are hard to read, such as `aparelhoTesteJalreroKey` and `TestGalaxResolution`. I record them exactly as the resource files spell them, because layout XML and code must match those names.

The ids need the most care. The new layouts introduce many view ids that C# looks up with `FindViewById`. These include the ad containers (`adMob`, `adMobLayout`, `adView`, `adsLayout`), the list views (`history_list`, `my_tasks_list`, `team_list`, `listv`), and the empty-list labels (`emptyListTextView`, `textViewEmptyList`). There are also the manager contact icons, the intro navigation buttons (`next`, `skip`), `numberPicker`, `tabsText` and `txtDataSynchronized`. The menu items `action_configuracoes`, `action_settings`, `menuDetalharProjetoSair` and `menuDetalharProjetoSettings` belong with the new menus `menu_show_settings` and `OverflowDetailProjectView`. Each field goes in its alphabetical slot, matching how the class is already ordered. The static constructors that call `ResourceIdManager.UpdateIdValues()` stay as they are.

Other parts still need checking. The XML files behind every new name must actually exist with matching names, or the build and the constants drift apart. The activities and fragments that use these layouts need review to confirm they reference the right ids. `Page_MyProjects` and `Page_MeusProjetos` probably serve similar roles, so callers should use the intended one. The new drawables `ic_mail`, `ic_phone` and `white_dot` need image assets present in the drawable folders.

For verification, the first check is that the project compiles with every new screen's code in place. After that, a smoke test should open each new layout with `SetContentView` or an inflater and confirm that the key `FindViewById` lookups return non-null views. It should also inflate both new menus and find their items. Finally, it should check that an existing screen such as `SplashScreen` still loads, which shows the old values were not disturbed.